The Cibo station-selection model in Dordalio no longer builds against the reworked core framework. The core has moved to resolving services through the container. Menu buttons now need the core app passed in when they are created, and info dialogs are now obtained from the container instead of being built directly. The model still uses the older `CoreApp.Current` style throughout. It needs to compile and behave as it does today: the same strings, the same start and destination selection dialogs, and the same error dialog with its test automation id. This keeps the check-in flow working.

Right now the model reaches everything through `CoreApp.Current`. It resolves either `IStartTariffPointSelectionViewModel` or `IDestinationTariffPointSelectionViewModel` depending on `_isStartStation`. It shows that view model via `CoreApp.Current.Presenter.PresentDialogAsync`. It reads the loading indicator title and the manual-selection button title through `CoreApp.Current.GetResString`. When a manually selected station turns out unusable, it builds `new InfoDialogViewModel(CoreApp.Current, "", message, automationId)` and presents it. The `_selectStationManuallyButton` field is created with a parameterless `StyledButtonMenuItem` constructor.

The core rework breaks two of these. `StyledButtonMenuItem` now takes an `ICoreApp`, and the info dialog is expected to come from the container as `IInfoDialogViewModel` and be configured afterwards with `Setup`. The sibling check-in view model and the registration view model are being moved the same way. They use `CoreApp.Resolve<IAppContext>()` for strings and the presenter, and pass `CoreApp.Resolve<ICoreApp>()` into menu item constructors. I want this file consistent with them, so I am swapping the `CoreApp.Current` calls for `CoreApp.Resolve<...>()`. I am also adding the `Ralranor.App.Core` and `Ralranor.App.Core.Architecture` usings and dropping the `CrossCutting` one. I still need to confirm nothing else in the file depends on that namespace.

One option is constructor injection: hand the model an `IAppContext` and an `ICoreApp`. But the check-in view model creates it in a field initializer as `new DordalioCiboSelectStationModel(true)`, and other callers probably do the same. Changing the constructor would ripple through every caller for little gain in this pass. Resolving at the point of use keeps the constructor stable and matches the neighbouring files. The cost is that the dependency stays hidden, which I accept for now.

The first edge case is timing. Because the button is created in a field initializer, `CoreApp.Resolve<ICoreApp>()` runs when the model is constructed, not when it is used. The container therefore has to be ready before any owning view model is built. That was already implicitly true for the check-in view model, but it is worth keeping in mind. The second is the error dialog. Since it is now resolved and then mutated through `Setup`, `IInfoDialogViewModel` has to be registered so that each resolve returns a fresh instance. If it were shared, a second error would overwrite the first dialog's text. I need to check that registration. Both the start and destination branches must keep picking their own selection interface, since only the resolve call changes.

Some things I am deliberately not touching. The manual-selection button is configured in this model but, as its comment says, never added to either data source. Its colors, test automation id and title wiring stay as they are, with only the string source changing. The loading indicator and error item keep their colors, text size and ids. Other users of `StyledButtonMenuItem` and the info dialog elsewhere in the project will need the same treatment, and some of that is happening in the other files.

For tests, I would pin down a few things. `SelectStationManually` with `isStartStation` true must present the start selection view model, and with false the destination one. When the chosen station is rejected, the presented dialog must be an `IInfoDialogViewModel` carrying the `CIBO_SELECT_STATION_MANUALLY_ERROR` text and `SelectStationManuallyErrorTestAutomationId`. The loading indicator title must resolve from `_CM_EV_SEARCHING`, and the button title from `CIBO_SELECT_STATION_MANUALLY_BUTTON`. Constructing the model with a configured container should not throw.